Some methods in the call-control capture device code store a value in a local variable and then return or yield it on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour left exactly as it is, so the code reads more cleanly.

In GetDefaultDevice, the code asks deviceEnumerator for the default capture endpoint with the communications role. It hands that endpoint to captureDeviceFactory.CreateFrom, puts the result in captureDevice, and then returns captureDevice. The enumeration loop further down does the same thing: it takes each item from captureDeviceCollection.Get(index) into a local called device and then yields device. Neither local is used anywhere else, and neither name tells the reader more than the call already does. I can return the factory result directly and yield the collection item directly.

Nothing else in the methods changes. The order of calls stays the same, the loop bound over count stays the same, and the iterator is still lazy, so callers see identical behaviour. I am leaving the out-parameter call to GetDefaultAudioEndpoint alone, because the device it produces is needed as an argument. Since behaviour is the same, existing tests only need to keep passing: the default device should come from the factory, and enumeration should yield every collected item in index order.